When the VELLENO plate-attach enquiry response maps into our vehicle and plate records, two things go wrong. If the response's vehicle RIN element is absent, mapping the response fails with an error instead of carrying on. Also, the plate's validity start date is set to the end date, so every plate looks as if its validity begins and ends on the same day. Both should reflect what the enquiry actually returned.

In the mapping block, lcsVehicle.Rin is built by calling ToString() on vrsx01plateattachenquiryResponse.VEH.Item and passing that to StringUtil.ConvertToInt. The comment says a RIN that isn't a positive number is stored as "0", but a missing Item is null, so ToString() throws before the fallback can apply. I'm adding a null check on VEH.Item ahead of the conversion, so that a null RIN falls to the same "0" branch as a non-positive one. I'm keeping the existing ternary rather than reshaping the expression, so the rule for present values is unchanged. What StringUtil.ConvertToInt returns for junk input I'm leaving as it is.

The plate mapping is a plain copy-and-paste slip. lcsPlate.ValStartDate reads PLT.VALENDDATE, the same field as the line above it. It should read PLT.VALSTARTDATE. No other assignment near it needs touching. Tests should cover a response with no VEH Item, which should map to Rin "0" without throwing. They should also cover a zero or negative RIN, still "0", and a positive RIN, which passes through as its string. Another test should give distinct VALSTARTDATE and VALENDDATE values and assert that each lands in its own plate property.